On the complaint form, several controls do nothing when the user works them. The first technician combo does not fill its list when opened, and the second one does. The OK and Cancel buttons on the "solved" panel do not react to clicks. Across the form, the fiscal-year and company combos, the navigation buttons, the letterhead combo, the search buttons and the voucher-id boxes are dead in the same way. The complaint form needs to work end to end again: a user, or an automated test, should be able to open each list, pick a value, confirm or cancel the solved panel, and save a complaint.

In this part of Frm_Complain, Cmb_Technician_DropDown is wired only to Cmb_Technician2.DropDown. Opening Cmb_Technician1 therefore never runs FillComboBox, and its list stays empty. Tb_SolvedCancel_Click and Tb_SolvedOK_Click have the right signatures but no Handles clause, so clicking the solved-panel buttons does nothing. The procedures themselves look sound. The cancel routine returns early when Panel_Solved is hidden, and the OK routine checks the user's 'Add' right through a rights query. What is missing is only the event binding.

I could attach the handlers with AddHandler in the form's Load, or through the designer. Adding Handles clauses is simpler and matches how the rest of the class already wires events, for example Chk_ZoneFind_CheckedChanged. It keeps each binding next to its procedure. I need to make sure no designer code or AddHandler call already binds these same events, or a handler would fire twice. That matters for Tb_SolvedOK_Click, which runs a query and then acts. For the technician combos I extend the existing Handles list so one procedure serves both boxes. That works because the procedure fills whatever combo arrives as sender, and the filter it builds does not depend on which box was opened.

The same problem runs through the other parts of the class. The fiscal-year and company dropdowns, the combined SelectedIndexChanged handler for company and fiscal year, Move_First and Move_Previous, the letterhead dropdown, Cmd_ShowPartyLedger, Cmd_ShowResults and the two voucher-id KeyPress filters all need their Handles clauses too. Otherwise the form still cannot be driven. Cmb_CompanyAndFiscalyear_SelectedIndexChanged calls Setup_Vouchertype, so binding it changes behaviour on every selection. That is intended, but its effects during form load probably need a look. The record-loading code, Fill_Master, also has to be present for navigation and save to be checked.

A test should drive the form the way a user does. It opens each combo by raising its DropDown, which a small reflection helper can do by invoking OnDropDown, and then sets the selected value. It should pin down that Cmb_Technician1 gets a populated list, so SelectedValue 5641 takes. It should also cover that saving without a customer is refused, and that two complaints with different customers, natures and details can be saved.